The clockwise arc entity is a near-complete copy of the counter-clockwise arc. It duplicates the view field, editing helper, cloning, interactive drawing, script output and display name, and it differs only in drawing direction, script keyword and name. Any fix to one arc has to be made by hand in the other, and the two already risk drifting apart. I want the clockwise arc to share the counter-clockwise arc's behaviour. It should still draw clockwise, still write "clockwisearc" in scripts and still show its own name, so that both arcs behave the same way apart from direction.

HM_Arc2D and HM_clockwiseArc2D both derive directly from LorderiaArc and carry their own m_view, m_edit, Clone, OnLButtonDown and GenScript code. In HM_Arc2D the first click sets the centre and hard-codes Direction to CCW. SweepTo measures the angle from StartAngle to the cursor counter-clockwise and wraps values that are zero or below by adding 360. GenScript writes "anticlockwisearc", and the name is "Arc", or ShapeName plus "_Arc". The clockwise class repeats all of this with CW. The duplication is the whole problem. Nothing is wrong with either arc on its own, but every change has to be made twice.

I'll make HM_clockwiseArc2D inherit from HM_Arc2D and put the differences behind a few protected virtual members on the base. PlotDirection returns CCW in the base and CW in the subclass. NewArc lets Clone build the right concrete type. ScriptKeyword and DisplayName cover the output. I could have added a constructor flag or a Direction check in each method instead. Virtual members keep the type identity for serialization and for ShapeType, and the subclass ends up as a short list of overrides. m_view has to become protected so the subclass's NewArc can pass it on.

SweepTo is the subtle part. For CW I negate the raw angle difference before wrapping, so dragging clockwise from the start point gives a positive sweep in (0, 360]. A cursor exactly on the start angle therefore gives 360 in either direction, not 0. That matches the current wrap rule. Direction is set from PlotDirection on the first click, so the stored Direction stays correct for rendering. GenScript prints SweepAngle as it is, with the keyword carrying the direction, which matches what the clockwise class printed before. It still needs a check that nothing downstream expects a signed sweep. The base already handles serialization, so the subclass's own GetObjectData and the extra deserialization reads can go, provided the base writes SweepAngle, Direction and Radius under the same names. The clockwise constructor used to set SweepAngle = 360 itself and now relies on the base constructor, which I should confirm does the same.

Tests should check several things. Cloning a clockwise arc gives a HM_clockwiseArc2D with the same fields. A clockwise arc drawn with three clicks has Direction CW and a positive sweep that equals the clockwise angular distance. The script lines start with "clockwisearc" and "anticlockwisearc" respectively. The display names come out as "Clockwise arc" and "Arc", with the ShapeName prefix when a name is set. Previously saved clockwise arcs should still deserialize.